In the sharing-vehicle name formatting, the local variables that build the display name have unclear names, nameSText and fullNameSText. The stray "S" suggests a meaning the variables don't have and makes the two methods harder to read. I'd like them renamed to say plainly what they hold. Behaviour and output must stay exactly the same. This is part of a wider effort to clean up misleading local names.

In both name-building branches, the code starts from an empty string. If ModeSharingManager returns a provider with a non-null Name for odv.CoordInfoDetail.ProviderID, it appends that name and a space. It then appends odv.CoordInfoDetail.Vehicle.Id. The short form returns that string. The full form adds ", " and odv.PlaceName. The accumulators are named nameSText and fullNameSText. It's unclear what the "S" is meant to convey. It reads like a typo or an abbreviation nobody can decode, so I'll rename them to nameText and fullNameText to match the methods they serve, GetNameText and its full-name sibling. The same kind of cleanup is going on elsewhere, for example a hint variable whose name ends in "Key" even though it holds translated text.

This is purely a rename of locals. I'm deliberately not restructuring anything else. The provider lookup is still called twice and the null-conditional access stays as it is. Caching the provider, or switching to string interpolation, would be a separate change with its own risk, and I want this one to stay behaviour-neutral. Both variables are method-local, so no callers or other files depend on them. A compile check is enough to confirm that. If there's an existing test, it should still pin the output for a provider with a name, a provider with a null name, and the full-name variant with its ", " separator and PlaceName.